When paid leave is submitted for a year that has no absence balance row yet, and the row is created before the request is approved, approval leaves the paid-leave requested counter negative. Approval should count the days exactly once: as used, never requested.

The sync in AbsenceBalanceService takes off the previous status's amount before adding the new one, and it picks what to subtract from oldStatus. That value is simply the request's prior status, whether or not that status ever reached a balance row. If the year had no row when the request went to Submitted, nothing was added to PaidVacationDaysRequested. Later, once a row exists, approval still sees oldStatus as Submitted and subtracts TotalDays from a counter that never held them, so requested goes negative while used goes up. The same applies to vacation and Other days.

Guarding the branch on whether the row is new would not be enough, because the row here is created separately before approval. I base the subtraction on r.LastSyncedStatus, the status whose amounts were actually written. I still need to check that it is set only when a row is updated and that it is persisted. The test submits a single-day paid leave in NextYear + 1, then creates the row in a separate object space and approves. It checks that requested is 0 and used is 1.